The "press, drag over one object, release on another" gesture is copied into several activity test classes. OBRATOR_RTA2Tests and OBRATOR_RTA3Tests each carry an identical private helper, and EVRARIA_MAS2Tests spells the gesture out by hand. Every activity test should share one drag-over gesture so that fixes land in one place.

OBRATOR_RTA2Tests has a static DragOver(label, over, to). It finds the label, gets the Camera from the MASCameraController, converts each named object's world position to screen space, and presses on the label. It then steps and drags over `over` twice and `to` twice, and releases on `to`. OBRATOR_RTA3Tests holds the same code. EVRARIA_MAS2Tests builds a similar sequence inline with its own camera lookup. The duplication is the problem. I'm moving the helper into ActivityFixture as a protected static method, since every test class already derives from it. That is better than keeping per-class copies or adding a separate utility class.

Inside the fixture, Object probably needs qualifying as UnityEngine.Object, because the fixture implements IDisposable and System.Object may clash. Once the fixture version exists, I delete the private copy here. Otherwise this class's method would hide the inherited one. The EVRARIA inline drag moves to the shared helper too, with "Etiquetas" as the release target. Its timing changes slightly: the old loop dragged before each step and moved over each point three times rather than twice. That test should still show Etiqueta2 returning home, and RTA2's drag tests must still pass unchanged.